The SDK model project no longer builds. Classes such as the verification capture control refer to the core model types through a `Server.Core.Model` namespace, but those types (the enumerations, tenant upgrade details, form variants and work allocation rule data) now live under `DalsaTix.Core.Model`. The data contract attributes also point at namespace constants that are not consistently reachable. The SDK should compile against the current core model again. Its serialized wire format must stay exactly as before, because every client and service exchanging these contracts depends on the same namespace and the same numeric type values.

Right now `VerificationCaptureControl` mixes two ways of naming the core model. Its class declaration already uses `CoreEntities.Forms.Controls.FormControl` for the convertible interface. But the constructor passes `(short)Server.Core.Model.Enumerations.ControlType.Verification` to the base, `ConvertToCoreModel` casts `ThumbnailPanelDisplayMode` through `Server.Core.Model.Enumerations`, and the default event setup builds eleven `FormEvent` objects whose `EventType` is a short cast from `Server.Core.Model.Enumerations.FormEventType`. Other files show the same split. `TenantUpgradeDetails` already implements `ICoreModelConvertible<DalsaTix.Core.Model.Tenants.TenantUpgradeDetails>` but constructs a `Server.Core.Model.Tenants.TenantUpgradeDetails` inside `ConvertToCoreModel`, so the declared return type and the created object are named through different roots.

The cause is that the core model assembly's root namespace is `DalsaTix.Core.Model`, and `Server.Core.Model` no longer resolves. The fix is to name every core type by its fully qualified `DalsaTix.Core.Model` path. A using alias or a global using would also work, but these files spell the full path inline in their bodies and several already use `DalsaTix.Core.Model` in their class declarations. Staying with the fully qualified form keeps each cast readable on its own line and avoids clashes with SDK types of the same short name, such as `FormElement2` and `TenantUpgradeData`.

The data contract namespace is the other half. This file uses `Constants.SdkNamespace`, `FormElement2` uses `Namespaces.SdkNamespace`, and the two holders are probably not both reachable from every file. The obvious move is to pick one constant and point everyone at it. I would rather write the SDK namespace URI as a literal in each `DataContract` attribute, because that removes the dependency on whichever class held the constant. The literal has to be exactly the value the constant held. Otherwise `DataContractSerializer` writes a different XML namespace and existing clients fail to deserialize. I will check that value before settling on the string.

The enum casts carry their own risks, and the switch leaves them unchanged. The short-to-enum casts still do no range check, so a stored `ThumbnailPanelDisplayMode` or `UpgradeScriptOption` outside the defined members passes through as an undefined value, exactly as today. Wire compatibility also depends on `ControlType.Verification`, `ControlType.TouchHtml` and each `FormEventType` member keeping the same numeric value under `DalsaTix.Core.Model.Enumerations`. That is probably true if only the namespace moved, but I will confirm it, since those numbers are what gets serialized.

This is not limited to one file. `TouchHtmlControl`, `TenantUpgradeDetails`, `TenantUpgradeData`, `FormElement2` and `WorkAllocationRuleData` need the same two edits, and other SDK model files probably do too. `WorkAllocationRuleData` even names `Server.Core.Model` in its `ICoreModelConvertible` type argument, so its class declaration changes along with the bodies. A project-wide search for `Server.Core.Model` and for the two namespace constants should come back empty when I'm done.

Tests should lock down the wire contract and the type values. Serializing a `VerificationCaptureControl` should produce the expected root element name and namespace. The control built from a `FormIdentity` should carry the Verification control type, and `TouchHtmlControl` should report `TouchHtml` from both constructors. The default verification events should include one event each for approve, reject, skip, back-end error, the reupload and merge variants, and the four page navigations, with matching `EventType` values. `ConvertToCoreModel` on the tenant, form element and work allocation classes should return `DalsaTix` core objects with their enum fields copied numerically.